The connection wrapper has two resource problems. Disposing it leaves the underlying database connection open. ExecuteDataReader is typed as returning a data adapter, so callers cannot read rows from it. Callers should get a usable reader back, and disposing the wrapper should actually close the database connection. Tests should cover both.

Today the Dispose path in DBConnectionBase checks whether Connection.State is Open, then does nothing in that branch and never disposes _connection. The finalizer calls Dispose(true), which wrongly takes the managed path from a finalizer. ExecuteDataReader casts cmd.ExecuteReader to DbDataAdapter, which fails. The empty catch hides that failure, and the method returns null. Even on success, the finally block disposes the command under the live reader. I plan to close and dispose _connection on the managed path and have the finalizer pass false. I will change the return type to DbDataReader, log exceptions instead of swallowing them, and dispose the command only when no reader came back.

In the tests, I am extending the existing round-trip test. It reads first_name for employee 160 through ExecuteDataReader and expects the non-ASCII value "राम". That checks both that a reader comes back and that it decodes text. A separate test opens a PostgreSqlConnection, holds on to its inner Connection, and disposes the wrapper. It then asserts that the inner state is Closed. That pins the dispose fix directly, instead of inferring it from the wrapper's own state.